Tab groups break when one of their entries has no button assigned. If a tab in the group's data list has no UI button, activating a tab or switching tabs from a button click throws a null reference and leaves the tab state inconsistent. Entries without a button should be allowed, for example tabs that are only driven from code. The other tabs should still show and hide their content and update their button selection as usual.

The tab group walks TAB_GROUP_DATA_LIST in two places. The first is the routine that activates one tab. It sets m_active_data and calls UI_BUTTON.SetButtonSelect(true) on the chosen entry. For the others it deactivates GROUP_OBJECT and calls SetButtonSelect(false). GROUP_OBJECT is already null-checked there, but UI_BUTTON is dereferenced without a check. The second is the click handler. It compares m_selected_button against each tab.UI_BUTTON and calls SetButtonSelect on every entry. An entry with no button therefore throws partway through the loop, and the later tabs never get updated.

I'll guard each UI_BUTTON use where it happens rather than skipping whole entries. A buttonless tab still needs its GROUP_OBJECT toggled and can still become m_active_data. In the click loop I also require a non-null button before the equality test. That way a null m_selected_button can never match a tab that has no button, and a buttonless tab is never picked as after_active_data. I'll leave what happens when no tab matches as it is. A test should build a group where one entry has a null UI_BUTTON and another has a real one. Activating each tab and clicking the real button should then run without exceptions, toggle the group objects correctly and select only the clicked button.